The racer code is hard to read because of vague local names. In TSRacerPlayer's player-type switch, a local called `obj` holds the sequence name passed to the SequencialObjectController, so it reads like a GameObject. Similar vague names (`a`, `b`, `h`, `tgt`) appear elsewhere in the racer scripts. The names should say what the values are, and gameplay, audio and timing must not change.

In the player-type change method, after `curPlayerType` is set, a switch does two things. It writes a string that must match a sequence name on the SequencialObjectController, and it sets `sm.curSpeedMax` to a multiple of `sm.raceSpeedMax`. The default case only picks "NORMAL" and leaves the speed cap alone. After the switch, the explosion SE plays, `ChangeSpeed(0.8f)` cuts speed, and `soc.PlaySequence` runs with that string. The string is a sequence name, yet the local is called `obj`, which suggests an object reference. I am renaming it to `sequence`. The switch, every multiplier, the SE call and the `ChangeSpeed` call stay exactly as they are. The existing comment about matching sequence names already explains the role, so I am not adding another.

The same cleanup covers the other racer scripts. In RacerMachineBehaviour, `a`/`b` become `dx`/`dy`. In RacerStateManager, `h` becomes `engineHandle`, `tgt` becomes `shift`, and `startElement` becomes the plural `startElements` because it holds an array. The `as GameObject` casts after `Instantiate` are redundant and can go, since the prefab fields are probably already typed as GameObject. I still need to confirm that before dropping them.

This is a rename plus removal of the redundant `as GameObject` casts. Behaviour should be identical, so the main check is that the project compiles and each player type still plays its named sequence at the same speed cap.